The cell-to-text helper no longer compiles against the updated spreadsheet library, because the library's CellType enum now uses Pascal-case member names instead of all-caps ones. Excel import should build and keep returning the same text for blank, string, formula, boolean, error and numeric cells.

Right now the helper switches on cell.CellType and compares it against all-caps members such as CellType.BLANK, CellType.STRING and CellType.FORMULA. The library version we are moving to probably renamed these to Blank, String, Formula, Boolean, Error, Numeric and Unknown, so every case label fails to resolve. The mapping itself is still right: blank gives an empty string, a string returns StringCellValue, a formula is evaluated through HSSFFormulaEvaluator and falls back to NumericCellValue if evaluation throws, boolean and error cells return their values as text, and numeric, unknown and default cells return cell.ToString(). I only rename the labels and keep each branch body as it is.

Other uses of the old names elsewhere in the project probably need the same rename, and I still need to check them. A test should run one cell of each type through the helper and confirm the output has not changed, including the formula fallback.